The table controllers fill the shared per-player state object through properties whose names have nothing to do with what they hold. The player's name goes into a label, their balance into an end-tick count, the money change into a timeout, the cards into scores, the table-master flag into something called hidden, and so on. Reading or changing any handler means mentally translating every field, and the comments have drifted into describing seats as "hidden" when the flag means master. I want the fields named for the player data they carry, consistently across all table controllers, with no change in behaviour.

Right now every handler in this controller builds a TableStateData from the server packet and writes it into generically named slots. On join, OnAnotherLogin puts "N" into Label, "Av" into Title, "FId" into Subtitle, "AG" into EndTicks, "VIP" into Rank, "isStart" into IsActive, and sets IsHidden to false. The snapshot handlers do the same and set IsHidden true for the entry at index 0. The fuller snapshot also writes "AGC" into Stage and "A" into IsVisible. HandleGameOver puts "M" into Timeout, "AG" into EndTicks, the card array into Scores, "S" into Priority and ArrWin into Codes. The fields work as carriers, but nothing in their names says what is stored, and even the doc comment on HandleGameOver has to spell out the mapping.

The fix is a straight rename to player terms. Label becomes Name, Title becomes Avatar, Subtitle becomes FacebookId, EndTicks becomes Money, Rank becomes Vip, Timeout becomes MoneyChange, Scores becomes Cards, Codes becomes WinCards, Stage becomes BetAmount and IsHidden becomes IsMaster. The awkward one is IsActive. Today it holds "isStart", which is really readiness, so that moves to IsReady. The name IsActive is then free for the "A" flag that currently sits in IsVisible. Because one name changes meaning, I can't do a blind find-and-replace. I have to move isStart off IsActive before pointing "A" at it, or every isStart assignment ends up in the wrong field. Priority already says what it is, so it keeps its name.

I could have added new well-named properties next to the old ones, or wrapped the object in a player-specific type. That would leave two names for the same data and let the controllers drift apart again. The object is only used as a data bag, so renaming it in place keeps one name per value. The compiler will then flag every reader I miss, except readers of IsActive.

Nothing about parsing should change. Each long.Parse, int.Parse and bool.Parse stays on the same JSON key. The first entry is still flagged, now as master. The local-player fallback when arrPlayer.Count is below 9 still fills only name, avatar, balance and VIP from GameBootstrap.PrefsStore. It sets IsReady and IsMaster to false and leaves FacebookId, BetAmount and IsActive unset, and I'll update that comment to use the new names. The listRemove filtering now compares on Name, with the loop left as it is.

This can't be done in one file. The definition of TableStateData probably needs the new property names. TableController, TableController4 and TableController5 write the same fields and have to move in step, and their comments about Timeout, EndTicks and IsHidden need rewording. Whatever view code consumes "HandleNguoiChoiKhacVaoBan", the game-over update and the snapshot updates reads these properties too, so I need to check those readers. A reader of IsActive in particular now gets the "A" flag instead of isStart, and I have to check each one by hand, because the compiler won't flag it.

A test should feed a sample join packet and a snapshot array through these handlers. It should assert that Name, Avatar, FacebookId, Money, Vip and IsReady match the N, Av, FId, AG, VIP and isStart keys. It should check that IsActive reflects "A" and BetAmount reflects "AGC", and that only index 0 has IsMaster set. A game-over packet should land in MoneyChange, Money, Cards, Priority and WinCards. One more case should send fewer than nine players and check the appended local entry.